Opening a replay file that passes the validity check can still crash the tool while it fills the start and stop date pickers. This happens when the file's earliest or latest date can't be read or falls outside what the picker accepts. Loading such a file should not throw. The dialogs should still open, fall back to a usable default date, and let the user carry on.

Once checkValidRpy accepts the file, the handler calls getMinDate and getMaxDate. It assigns each result straight to dateTimePickerStart.Value and dateTimePickerStop.Value, then sets their Text. If either lookup throws, or the picker rejects the value, the exception escapes the load handler. The later setup never runs: the completed flag, hiding toolStripProgressBar1, and filling textBoxPath default to the Personal folder. I want each date assignment guarded on its own, so a bad start date does not block setting the stop date and the reverse. The fallback in each case is the current time formatted the same way, "dd/MM/yyyy HH:mm".

I am choosing local try/catch blocks over wider validation inside getMinDate and getMaxDate. The failure can come from the lookup itself or from the picker's own range check, and catching around both covers each case without reworking those helpers. In the fallback I only set Text, so the pickers simply show now. A test should load a file that is valid but has unreadable or extreme dates, and check that nothing throws and the rest of the form state is still initialised. The UI test file also gains a check that choosing comboBoxMarking index 0 alone leaves the convert button disabled. That probably deserves a look alongside this.